This page carries some small redundancies that make the code noisier than it needs to be. In `getcaptureddataold`, the local `DataTable` is created empty even though that first instance is never used. In the three photo-capture handlers, the file name is built with an explicit conversion of the Guid to text, which string concatenation already does. I want these cleaned up so the code reads more simply. The generated photo names and the data returned must stay exactly as they are today.

In `getcaptureddataold`, `dt` is declared with `new DataTable()`. From how the method continues, it is probably reassigned from the stored procedure result before it is read, so that first allocation is wasted. Declaring `DataTable dt;` without an initializer works only if every path assigns it before use. The C# compiler's definite-assignment check enforces that, so if the build passes, the empty table was dead. I still need to look at the rest of the method to confirm no path reads `dt` before it is assigned.

The three camera handlers each build `name` by concatenating `Guid.NewGuid().ToString()` with `DateTime.Now.ToString("dd-MMM-yy")` and passing that to `string.Format("{0}.JPEG", ...)`. When a `Guid` is concatenated with a string, C# calls `Guid.ToString()` implicitly, which gives the same default 36-character hyphenated form. Dropping the explicit call therefore leaves the name identical, including the 50-character length described in the existing comment. I could rewrite the format as `"{0}{1}.JPEG"` with two arguments, but that is a larger edit for the same result. Keeping the concatenation is the smallest change, and it leaves the comment accurate. The change should be applied to all three handlers so they stay consistent.

No other files need to change. A test, if one is practical, should check that a generated name matches the 36-character Guid text, then the `dd-MMM-yy` date, then ".JPEG", with no separator and a total length of 50. For `getcaptureddataold`, it should confirm that the returned data for a given `asa` is unchanged.